The bill viewer downloads the bill PDF by itself whenever the file is missing. That goes against the rule that the home screen downloads it only for a bill with debt. The viewer should only show a PDF that was already saved. If none was saved, it should show its "not available yet" error box instead of fetching one.

Right now BillViewerViewModel resets BillError and then checks FileManager.ExistsAsync(billManager.BillPdfName). When the file is missing it calls billManager.GetAndSaveBillPDFAsync with the authenticated user's MobilePhone, and after that it checks again. The result is that a bill appearing after the home screen loaded still gets fetched and shown, so the viewer quietly overrides the home screen's decision to download only for a bill with debt. The fix is to drop the fallback download and keep the single existence check. A missing file then falls into the existing error path. I'll rewrite the class summary so it no longer promises a download.

The reset of BillError stays, so a file that exists now still clears an earlier failure. The test that expected "Monto: $25" after buying becomes a test that the bill does not show yet. It should assert that the viewer contains "Tu factura mensual aún no está disponible" and does not contain "Factura.pdf". The viewer may no longer need authenticationManager, which probably deserves a look.